The shared door counter `DoorMain.num` drifts downward. Every Item that leaves a door part's trigger decrements it, even when its entry never counted, for example a wrong-colour ball that enters and exits. Exits should undo only the entries that actually incremented the counter, so the door state stays correct.

Right now `OnTriggerEnter` increments `DoorMain.num` only in particular cases. One is the matching-colour path when `enable` is set. The other is the mismatched-colour path when `num == 1`. `OnTriggerExit`, though, decrements for any object named "Item", and the comment there says so outright. A ball that enters and leaves without ever counting still takes one off, so `num` can go below what the other door parts believe, possibly negative. I'll keep a per-part list of the game objects whose entry incremented. Each increment site adds to it, and on exit I decrement only if `counted.Remove` succeeds. That ties each decrement to one specific earlier increment. It also avoids trying to re-derive the entry conditions at exit time, which could be wrong because the ball's colour or `enable` may have changed in between. Removing returns false for an object that was never added, which covers the uncounted case. Because it removes one occurrence at a time, an object counted twice also gets two decrements. The test should send an enter followed by an exit for a ball that did not count, and assert `DoorMain.num` stays 0.